When a season has an empty region slot, the region selector goes wrong. For example, region 1 may be empty while regions 2 and 3 are used. Picking a region in the combo then shows or edits the leagues of the wrong region, because the combo's position is treated as an index into the region array. Choosing a region must always show and act on that region's own leagues.

In this dialog the setup loop fills comboRegion with the ToString of every non-null entry of m_Season.m_Regions and skips any null slot. Afterwards, both the code that resolves the current region and comboRegion_SelectedIndexChanged do m_Season.m_Regions[index], using comboRegion.SelectedIndex. Once a slot is skipped, combo positions and array positions no longer line up. Everything after the gap resolves to the wrong region, and the null slot can be picked up and used. The main form has the same pattern in its own region combo handler, and that gets the same treatment.

I could keep a separate map from combo position to array index. It is simpler to add the Region objects themselves to the combo. The display stays the same because the combo shows ToString, and each entry then carries its own region, so I cast comboRegion.Items[index] back to Region. I am keeping the existing clamp to 0 when index is below 0 or at least m_NRegions. Because the combo can hold fewer items than m_NRegions, I still need to check that an index inside that range always exists in Items. A test should edit a database so slot 1 is empty, open it, select the second combo entry, and check that it lists region 3's own items.